Barcodes printed on non-Epson printers (for example Star) come out wrong: the bytes sent put the barcode print command before the height, width and human-readable-text settings. The printer should get the settings first, then the barcode, so barcodes print correctly.

The barcode builder joins its pieces as header + heightcommand + widthcommand + HRICommand + barlength + codeData. The header is the GS k barcode command itself. So the printer sees GS k and then reads the GS h / GS w / GS H bytes where it expects the length and data. The barcode is misread, and the settings meant to come before it never take effect. The fix is to reorder the same pieces: heightcommand, widthcommand and HRICommand first, then header, then barlength and codeData. That keeps each command's bytes unchanged and only fixes the order. The length byte comes from the number of characters in codeData and must stay directly after the header.

A test should pin down the exact byte sequence for a Star printer. I initialise print with PrinterType.Star and print a single "barcode" line, "CLONE-42". Then I wait for the third output file and assert that it contains 1D6828, 1D7702 and 1D4802, then 1D6B49, then the length 08, then the hex of the data. This checks both the order and the length byte.